Several level test classes each carry their own copy of the fresh-world setup: the main menu's first frame, then loading a level. They also copy find-object-by-name, aiming and clicking. The copies drift apart, and changing how a world starts means editing each one. Tests should share one definition.

In this file, Load clears ShootNail.activeNailsList, builds an InputScript, runs Start and one frame, then calls EngineStandIn.LoadSceneNow. Find searches EngineStandIn.FindAllObjects by name. LevelObjectsTests.Fresh and both level rig test classes repeat almost the same steps, and the two rig classes each define their own Aim and Click, with the two Clicks taking different signatures. I am moving the world start and the lookup into one static helper that Load, Find and Fresh can each call in one line. The rig classes get a shared abstract fixture rather than another helper, because they also share frames run after loading and input methods. Its Click takes the button first, so the old Click(2) calls in the rule tests must become Click(after: 2).

One edge case: the shared start does not clear activeNailsList, so removing Load's clear needs a look. Nails left over from an earlier test could change counts here. The existing nail and rig assertions should pass unchanged, including when run in any order.